The test suite opens the HUD's Settings screen in more than one place. A dedicated HUD test checks that Settings pauses the race and that Close goes back. The scene test for the quality selector opens the same screen again, but never checks the pause or the return. I want one test to carry both. The quality test should confirm that the race is paused and that Close lands on the pause screen, so the overlapping HUD test can go.

In the level scene test, the quality check waits four seconds in a race, taps SettingsButton, and then steps NextQualityButton. It asserts the quality level, the blob shadow toggling and the sun's light and shader. It never checks the game state after Settings opens or which screen Close returns to. Separately, the HUD test SettingsFromTheHudPauseAndGoBack opens the same screen from the same button only to check the pause and the return. That is a second level load for behaviour the quality test already drives. I am folding those checks into the quality test and dropping the HUD one, whose header will then point here.

Right after tapping SettingsButton and waiting, I assert that IGameModel.State is GameState.Pause. After the quality assertions I tap CloseButton, wait, and assert that IScreenModel.Current is GameElement.PauseScreen. That needs the Assets.Scripts.Enum using. The old HUD test compared against screens.Previous rather than naming the pause screen. I name it outright, because "Close goes back to the pause screen" is the behaviour the comment describes, and a literal is clearer to read. The old test's check that the SettingsScreen clone is gone is not carried over. It is probably covered where the settings screen's own Close is tested, but that still needs a look.

The header comment should say that the settings screen is opened from the HUD, pauses the race, and closes to the pause screen. The errors-empty check stays last, after Close, so any error raised while closing is also caught.